The export code reads its settings through a handful of shared helper methods whose names are unclear strings of letters and digits. Every exporter calls them many times, so it is hard to tell which call reads a plain value, which reads an inherited or raw value, and which applies encoding. Reviewing the existing comments on flags, counts and parameter loops means first working out what each helper does. I want those helpers to have descriptive names everywhere they are used. Exported output must stay exactly the same.

Today the exporters call five helpers with unclear names. `hJXI9bdata` and `eqdI0IQW80` both take an item node, an options or settings node, a numeric id, a string-table key and an index. The second is the one passed to `HttpUtility.UrlEncode` and to `lm0IGmma3N`, so it probably returns the unprocessed value. `sRDImnu64c` takes a node, an id and a bool. `Ga6Ik0yetg` adds a key and an index, and it is read at index 0 as a flag and index 1 as a count or score. `nQuIoQhZ2C` takes an `encodeValues` argument. From how they are called, I plan to name them `GetInheritedValue`, `GetInheritedRawValue`, `ReadProperty`, `ReadSettingValue` and `GetEncodedValue`.

The problem is only readability. This file already carries comments about lowercasing before comparison, about `int.Parse` throwing when the count text is not numeric, and about the parameter loop stopping at the first null or empty entry. A reader can't check any of those against calls like `Ga6Ik0yetg(optionsNode, 502, ...)` without opening the helper each time. With readable names, a reviewer can see that the same setting is read at index 0 as a flag and at index 1 as a number.

I could add well-named wrappers that forward to the old methods and leave the call sites alone. That leaves two names for each operation and invites mixed usage. A plain rename of each declaration, with every call site updated in the same step, keeps one name per operation. I'm also stopping at these five. Other unclear helpers such as `y0wIO5v0l6`, `jU0IRfnjTJ`, `xNpIL63oRq`, `mk0I47dgOG`, `gOaIbWxS24` and `lm0IGmma3N` stay as they are for now. I don't yet understand them well enough to name them honestly, and renaming too much at once makes review harder.

Nothing in the logic changes. The arguments, the string-table keys, the `ToLower().Equals` comparisons, the double lookup in the `while` and `for` loop conditions, and the exception behaviour around `int.Parse` all stay as they are. The loops in the question and matching exporters keep reading at indexes 0, 1, 2 and so on until the first null or empty value. I'm deliberately not folding the repeated lookups into a local variable here, so that the change is purely a rename.

The calls appear across several exporters: this one, the question-type response declarations, the item markup with media, feedback and shuffle, and the matching choices. All of them go through the same base class, so the declarations and every caller have to move together or the build breaks. I still need to check whether any subclass overrides these methods, since an override must be renamed too. I also need to check whether anything reaches them by name through reflection or a string, because the compiler would not catch that.

For testing, a clean build is the first check. Beyond that, a test should export a sample project that covers media files, the mode that substitutes a fixed media name, the two flags and the count, multiple URL-encoded parameters, and matching choices, then compare the result byte for byte with output from the current code. It should also pin the edge cases the comments describe. A non-numeric count must still raise the same error, and a gap in the parameter list must still hide every later entry.